Line focus parameters are created with bare numeric function indices, such as 11 for the simulation frequency and 1, 2, 10 for calculated values. This makes the code hard to read and easy to get wrong. Every place that builds these parameters should name the function it means.

In this file, after the per-speaker parameters are set up, a dummy simulation-frequency entry is appended. It is built as a LineFocusParameters with function index 11 and lineDataSet.DefaultSimFreq as its value. The literal 11 says nothing about its meaning. The same index is written by hand in at least two other focus data classes, so one typo would break them without any warning. The device-list info dialog has a similar problem: it reads index 2 as "gain", when that index is really the Y dimension and is used there as the Z-pos.

I am giving names to the calculated indices in Calderix.Focus.Line, and this file now refers to the simulation-frequency name there. A class of named constants keeps the constructor's numeric parameter and every existing comparison on FunctionIndex working unchanged. An enum would force casts or signature changes at every call site. The other literal indices (4, 5, 7) stay as they are for now. A test should check that the appended entry still carries index 11 and DefaultSimFreq.